The test scene builder has two problems. First, it throws when its last argument is not a number, as with a custom level whose last argument is a file path. Second, the pattern spawner can act on the previous frame's song position, so pattern timing in tests can be off by a frame. Any non-numeric trailing argument should fall back to the default run length, and spawning should follow the current music position.

Right now `Scene` creates the "Pattern Spawner" object early, before "GUI", "SFX" and `Game_C`, and later assigns it to `game.pattern_spawner`. The harness probably updates components in creation order. If so, the spawner runs before `Game_C` each frame and reads a song position that is one frame stale. The fix is to create the spawner right after `Game_C` is added and assign it at that point. I'll leave a short comment explaining why the order matters, so nobody moves it back. The local variable then goes away. I prefer this to adding an explicit ordering mechanism because ordering by creation is what the scene already relies on.

The build method's return value uses `float.Parse` on the last argument whenever there is more than one argument. A call like `"--custom"` plus a level path therefore throws. I'll switch to `float.TryParse` and fall back to 75f when parsing fails. A single argument such as `"3"` still yields 75f, and a numeric trailing argument like `"0"` is still honoured. Tests should cover a custom-level build that runs to a win, tutorial phases with an explicit `"0"`, and pattern indices at exact song positions (the `ThirdLevelFalseWinThenRealLevel` and `SixthLevelLoops` checks on `pattern_to_spawn`).